Saving exams from the exam form does not go through the proper helpers. Creating a new exam and updating an existing one both call the same generic question and answer-layout routines, and the other-details step calls routines that no longer match the helpers now used to write Exam_Master children. Validation also lets a ticked other-details grid through when only some of its cells are blank. Create should insert question and template rows, and update should use its own continue-style steps. A ticked grid with any blank cell should be refused with the existing "Please fill in data for …" message.

The form has two save paths, create and update. Each checks the other-details checkboxes against their DataGridViews and then writes rows. Today the grid check calls IsDataGridViewEmpty. Judging by the name, that only refuses a ticked entry whose grid is empty as a whole, so a half-filled grid reaches the database. In both paths, per section and per paper series, the questions are written through GenerateExam, and once per section the answer layout is written through TypeSchemaAnswer. The update path also finishes with updateOtherDetails or insertUpdateOtherDetails(ref _exam). The writing helpers have since been split. InsertExamQuestionDetails and InsertTemplateDetails now take the AuditCrcValues by ref and read ExamID from it, with no separate exam-context argument. So the form should call these by name, passing _exam, which is probably that AuditCrcValues.

I point each call site at the helper that fits its path, and I avoid adding a mode flag to one shared routine. Create gets InsertExamQuestionDetails and InsertTemplateDetails. Update gets UpdateContinueExamQuestionDetails and InsertContinueTemplateDetails. The existing comment there already says the answer layout is written only when a section's questions are newly generated, and that the re-point path leaves it alone. That rule lives in the surrounding branch, so I keep the branch as it is and only swap the callee. I also reword the comment, since it names the old routine. In the update tail, one branch calls inUp() and the other calls UpdateTemplateDetails(ref _exam). inUp is an unclear name, and I still need to read its body to confirm it does the other-details update that updateOtherDetails used to do. The argument lists stay the same apart from the callee, so FromQuestion, ToQuestion, NoOfBlock, sid, Weightage, NegMark and the mark-type data pass through unchanged. The connection open and close pattern around each call also stays, because these helpers expect an already open connection.

For validation, HasEmptyCell replaces the emptiness check in both places, and Barcode stays exempt as before. One thing I need to check is how HasEmptyCell treats the grid's new-row placeholder. If it counts that row, every ticked grid with AllowUserToAddRows would fail. Any other callers of the old names elsewhere also still need a look.

Tests should check the following. Creating an exam writes question and template rows tagged with the exam ID taken from _exam. Updating an exam with an added section writes that section's questions and answer layout, while a re-pointed section leaves its existing layout untouched. A ticked other-details grid with one blank cell blocks both save paths with the message, Barcode aside, and a fully filled grid passes.